Exporting a report tab to Excel needs to produce exactly the rows the user sees. When a column filter is set on the sent-messages grid, the exported sheet should hold only the matching rows. The filter should survive a refresh. A filter that matches nothing should produce an export with just the header. Changing the filter should make the next export reflect the new filter and nothing stale from the previous one. Today the export tests only check the header and a single row. They never confirm that filtering carries through to the spreadsheet, which is what users rely on when they hand reports to others.

Right now the R3 test seeds one message, one received entry and one load. For each tab handler (xls1_Click, xls2_Click, xls3_Click) it deletes a temp file, drives the SaveAs dialog through Dialogs, raises the handler and reads the sheet back with HSSFWorkbook. It then asserts LastRowNum is 1 and that a named header column holds the expected value in row 1. Nothing in it exercises a grid filter. A regression where the export ignores the filter, forgets it after actualizar1_Click, or keeps rows from an earlier filter would go unnoticed. The export code itself may need fixing in another file, and I still need to look at how it chooses rows. What this test has to settle is the behaviour seen from the outside.

I'll move the write-temp-file, raise, open-sheet sequence into a small private shared helper, ExportedSheet, which takes the form and the handler name. It will be used many more times now, and copying it inline would bury the assertions. The helper returns the sheet after the stream is disposed. HSSFWorkbook reads the whole stream into memory when it is constructed, so that should be fine. The existing loop keeps its assertions unchanged.

After the loop I add a second message, "otro texto". Then I use Run to call SetFilter on gridEnviados with the "body" column and "enviado", and press refresh. That covers the filter holding through a refresh: only "texto enviado" should be exported. Next I set a filter "NADA" that matches nothing, and after that "otro", which should export only "otro texto". Going from an empty result back to a real one is the case most likely to expose stale state. For each step I find the "body" column by header name rather than by position, and compare the full sequence of cell values from row 1 through LastRowNum.

There is one edge case to watch. With no data rows, LastRowNum should be 0, so Enumerable.Range(1, 0) gives an empty sequence and the comparison with an empty array holds. If the header were missing, LastRowNum could also read 0 and hide a bug. The column lookup via GetRow(0) would fail first in that case, so the empty-filter step still checks that a header row exists. The test name changes to say it also covers the filtered rows.